The interop wrappers for IFC and STEP entities, such as IfcIndexedColourMap4, use a long-winded pattern to return marshaled results. Every constructor and property getter puts the output of GenericMarshaler.FromNotNullInstance or FromObjInstance into a throwaway local, named w_retVal, iRes0, res or varg_ret depending on the file, and then returns that local. I want these methods to return the marshaled value directly. The behaviour must stay exactly as it is. The aim is shorter, more uniform wrapper code that is easier to read and compare across the many entity files.

In this file, the wrapper for IfcIndexedColourMap4 has a constructor entry and getters for MappedTo, Opacity and Colours, and they all follow the same shape. The constructor creates the native object and passes it to FromNotNullInstance. Each getter unwraps arg_self with ToObjInstance, casts it to IfcIndexedColourMap4, reads the property and passes the value to FromObjInstance. In every case the marshaled result goes into a local called w_retVal, and the next statement returns it. The local is never read anywhere else, so it only adds noise.

The fix is to return the marshaler call directly. I keep retVal as the named intermediate for the native value, because it documents what is being read and keeps the cast expression readable. Only the second, redundant local goes. I considered collapsing everything into a single expression, but that would fold the cast, the property access and the marshaling into one long line, which is harder to scan and harder to step through in a debugger. The same pattern appears under other local names in the related IFC and STEP wrappers. I change those the same way so they all read alike, and I leave their explanatory comments about not-null versus nullable marshaling in place.

Behaviour has to stay identical. The marshaler call still happens inside the try block, so any exception it throws is still caught by the existing PyInterruptContextException and general catch handlers. The order of evaluation is also unchanged. FromObjInstance still receives values that may be null, such as an unset MappedTo or TopologicalLink. FromNotNullInstance is still used only for freshly constructed objects. I must not swap one marshaler for the other while editing, since they treat null differently. The setters and other methods in the file that do not have this pattern stay as they are.

No new tests are really needed, since this is a pure refactor. The existing tests should pin down three things. Constructing each entity returns a non-zero handle. Getters return the marshaled handle for set properties and the null form for unset ones. A wrong-typed arg_self still goes through the error path and gives the default result. The project has to compile cleanly across all the touched wrapper files.